In the border-edge adjustment code, the variable that holds the running smallest slope product is named `constt`. The name suggests a fixed value, but the variable changes on every step of both walks. Rename it so a reader can see at once that it tracks a minimum. This makes the edge-walk logic easier to review. Behaviour must stay exactly the same.

Today `constt` is a double that starts at int.MaxValue, meaning no slope product has been seen yet. Each walk computes val as the product of the slopes on either side of i. The first val seeds the variable. After that, the walk continues while val is strictly below it, storing each new val, and breaks on the first val that is not lower. The variable is reset to int.MaxValue before the end-edge walk so the two walks do not share a minimum. Nothing about this is constant: it is the running minimum of val. I'm renaming it to `minVal` because it holds the running minimum of val. The rename is purely cosmetic.

Every read and write has to move together: the declaration, the seeding check and assignment, the strict less-than comparison, and the reset between walks, in both loops. The sentinel comparison against int.MaxValue and the `break` placement stay untouched, so edge cases such as a first val that happens to equal int.MaxValue behave as before. The variable is local, so nothing outside the method should depend on the name. A test only needs to confirm that newborderbegin and newborderend come out unchanged for a few sample datafilter arrays.